When the grid is shown in card view, measuring items fails. The routine that walks the item lists treats every entry as an item group, but the card list holds cards. It should measure the items inside cards the same way it does for groups, so card view paints without a cast failure.

Right now the measuring loop walks `items` with `foreach (JNSCG group in items)`. That loop casts every entry to JNSCG. It then casts every element of `group.Items` to JNSCK and calls `Measure` with the base style, the right-to-left flag, the graphics object and `Font`. The card list holds JNSCH entries, not groups, so the implicit cast throws. I'll loop over plain objects and choose the child list by type: `Items` for a JNSCG and `byk` for a JNSCH. I'll skip any entry that is neither. For children I'll use an `as JNSCK` check rather than a hard cast, because a card's list may hold things that aren't measurable items. That way stray entries are skipped instead of throwing.

I'm keeping one loop instead of adding a separate card path, so the call to `Measure` is written only once. Other places that assume groups probably need a look as well. A test should switch a bound grid to card view and paint it to a bitmap. Both steps should finish without an exception.